The character factory component breaks when it runs in the editor outside play mode. Swapping the display prefab or toggling the project NPC setting fails to remove the old preview instance. Cleaning up child objects also skips some of them. Preview objects should be cleaned up reliably in both edit and play mode.

Right now, when a new display prefab reference is picked up, or when IsProjectNPC differs from wasProjectNPC, the old displayPrefabInstance is removed with plain Destroy. In edit mode Unity doesn't allow Destroy, so the stale preview stays in the hierarchy. In the prefab-change path, Destroy is also called without a null check. In the IsProjectNPC path, the field is never cleared afterwards, so it keeps a reference to an object that is about to be destroyed. My fix branches on Application.isPlaying and uses DestroyImmediate when not playing. I also detach the instance with SetParent(null) first, so it leaves the parent's children right away and nothing that walks the hierarchy afterwards still finds it. In both places I guard against null and set the field to null once the instance is gone.

The cleanup loop further down calls DestroyImmediate(child) inside an index-based loop. That removes the child at once, so the next sibling shifts down into the current index, and incrementing skips it. Decrementing i after the removal fixes this. I should still check that the loop bound is re-read each iteration rather than cached. A test should cover three things in edit mode: swapping the prefab leaves exactly one preview instance, toggling the NPC flag leaves exactly one preview instance, and adjacent children that need removal are all removed.